In the test scenes, the patrolling enemy and the boss behave unrealistically. Their A* agents stop at the exact target point, even though bodies pass through each other here. The boss also walks as fast as the player, so the player cannot keep away from its volleys. The agents should stop about where their solid colliders would meet, and the boss should be slower than the player. The boss test expectations need to match that behaviour.

Right now the patroller's and the boss root's AIPath components use default settings. Bodies overlap freely in these scenes, so an agent keeps moving until it reaches its destination point instead of stopping at contact. The boss also keeps pace with the player. I'll give each agent an endReachedDistance about the size of the gap where the solid circles would touch: 0.9 for the patroller, 1.4 for the boss. I'll also halve the boss's maxSpeed to 0.5. The patroller's PatrolPointDetector circle grows from 0.3 to 0.7 so that it still reaches patrol points now that the agent stops short of them. This is simpler and more consistent than blocking the bodies physically, which the scene deliberately doesn't do.

The numbers in the BossTests expectations follow from this. The patroller reaches its stopping height sooner and lower: after 2.5 s it should sit near 2.1 and hold there for 0.3 s, then fall into 0.9–1.7. Its x-position after a 0.5 s chase narrows to between -8.6 and -8.4. The boss root descends less far in 1 s, landing in 39.3–39.7. The tests should still check sprite facing and that the boss damages the player.